The element manager reports failures through error codes that have grown inconsistent. The same condition goes by different names in different places. A node being offline, missing rights, or an unexpected exception each has several codes. The names also mix styles (PascalCase, upper case with underscores, numbered suffixes), and some describe the method that failed rather than what went wrong. Clients cannot handle a condition reliably when it arrives under several codes. Every failure site should report one consistently named code that describes the actual condition, so callers and message texts can depend on it.

In this class, each failure path attaches an `EMMethodResult` built from an `EMErrorCode`. `AddToRows` reports `InvalidRowIndex` for a bad row index and `AddToRowsFailed` when an `ArgumentException` is caught. `RemoveFromRows` reports `RemoveFromRowsFailed` on the same exception. The row property lookup reports `RetrieveRowPropertyFailed` in two cases: when the row is unknown and `createRowIfNotExists` is false, and when the row still cannot be obtained after trying to create it. The table retrieval reports `SNMPNotPossibleLinkdown` when the line state is not operational and `SNMPNotPossible` when only the connection state is not. Another path also uses `SNMPNotPossibleLinkdown`. Deserialization reports `DeserializingFailed`.

The trouble is that these names come from the code, not from the condition. `RetrieveRowPropertyFailed` really means the row was not found. The SNMP codes describe a transport detail, when what the caller needs to know is whether the network element is offline or unreachable. Elsewhere the same offline condition is reported as `NodeStateIsNotOnline_1`. Unexpected exceptions appear as `UnknownProblem`, `UnknownEM_1` and `GENERAL_ERROR`. Missing permissions appear as `NoWriteAccess` and `OperationNotAllowed`. A client wanting to react to "element offline" has to know every variant.

I will move every site to one camelCase set named after the condition. Here that means `invalidRowIndex`, `addRowFailed`, `removeRowFailed`, `rowNotFound`, `networkElementIsOffline`, `networkElementIsNotReachable` and `deserializeFailed`. The other files get the shared codes `insufficientRights`, `unknownException`, `networkElementIsNotReachable` and similar. I could keep the old names as aliases pointing at the new values, which would avoid touching so many call sites. But that keeps the duplicate vocabulary alive and lets new code pick the old names again. A single set used everywhere is what actually removes the ambiguity.

Behaviour apart from the code value should stay as it is. The line state check still runs before the connection state check. So a link-down element reports offline even when its connection is also down, and only a connected-line, unreachable element reports not reachable. The element address is still passed as the argument. Both row lookup branches still return null after adding `rowNotFound`. The `ArgumentException` handlers still log before adding their code.

The `EMErrorCode` enum itself has to change to carry the new members and drop the superseded ones. Any message texts or translations keyed on the codes need updating. Every other file that references the old names must move at the same time, or the build breaks. These codes may be serialized to clients or persisted by numeric value, and renumbering would silently change their meaning, so that still needs a look before I finish.

Tests should pin each path to its new code. A link-down element should yield `networkElementIsOffline` with its address. An operational line with a non-operational connection should yield `networkElementIsNotReachable`. An unknown row without `createRowIfNotExists` should yield `rowNotFound` and return null. An invalid row index and a deserialization error should produce `invalidRowIndex` and `deserializeFailed`. A test that no old code name remains referenced would catch stragglers.